Door definitions only record which way a door faces, not what closes behind Samus after she comes through. That is not enough. Most doors should close with a blue cap facing the way she came. At least one transition should close with the escape gate. The Ceres station doors should leave nothing behind her at all.

Every door definition should say which of these three outcomes applies. The Ceres doors in particular should be marked as closing nothing, so that entering a Ceres room never places a door cap behind Samus.

Today every Ceres door definition builds its orientation with `new DoorOrientation(DoorDirection.Right)` or `DoorDirection.Left` and nothing more. The direction is the only thing a door carries about how it sits in the destination room. Whatever decides the object that closes behind Samus can therefore only go on direction. That probably means a blue cap is assumed for every door. This is wrong for Ceres, where the transitions between `CeresElevator`, `FallingTile`, `MagnetStairs`, `DeadScientist`, `CeresRidleyHallway` and `CeresRidley` have nothing to close behind her. It is also wrong for the escape gate, which is a different object altogether.

I want the closing behaviour to live next to the direction in `DoorOrientation`, as a second value of a small enum with three cases: `BlueDoorCloses`, `EscapeGateCloses` and `None`. The room-object side then gets one place to turn an orientation into the thing to spawn. `DoorClosingObjects.GetDefinition` returns a `BlueCap` whose `ColoredDoorOrientation` matches the door direction, or `EscapeGate`, or null for `None`.

I considered special-casing Ceres by checking the destination room's area. That would scatter a rule about doors into room-loading code. It would also do nothing for the escape gate. A boolean "closes or not" fails for the same reason, since there are two different closers plus nothing. Keeping the behaviour on the orientation means each definition states its own outcome and the lookup stays a single switch.

In this file the work is mechanical. All ten Ceres door definitions pass `DoorClosingBehavior.None` as the second argument. Their direction, destination room and screen position, `DoorSamusSpeed.AxisDefault`, and the null room-object block stay exactly as they are. The definitions here use positional arguments, so the parameter renames happening on `DoorDefinition` elsewhere (`Key` to `Name`, `OtherRoom` to `DestinationRoom`, and so on) do not touch this file.

Every other area's door file has to supply a behaviour too. The Wrecked Ship doors, for instance, become `BlueDoorCloses`. If the constructor now requires the second value, the compiler will point at every definition that still needs it. I still need to check where the escape gate should actually be used. I also need to find whatever previously derived a cap from direction alone, so that it goes through the new lookup instead of quietly spawning a cap for `None`.

There are a few edge cases in the mapping. Up is the fall-through arm of the direction switch, so any direction other than Right, Left or Down gives an upward cap. That is fine for the four directions, but a test should cover it. `EscapeGateCloses` ignores direction entirely. `None` must give null and not a default cap.

Tests should cover three things. First, each Ceres door definition resolves to no closing object through `DoorClosingObjects.GetDefinition`. Second, `BlueDoorCloses` with each of the four directions yields a `BlueCap` with the matching `ColoredDoorOrientation`. Third, `EscapeGateCloses` yields the escape gate whatever the direction. A loading test is also worth having: entering a Ceres room through one of these doors should leave no extra room object at the door.